Ringing up a sale at the counter is not something an admin can grant or withhold per user: it is missing from the set of guarded permissions. Checkout should be a permission like the others, so shops can control who may sell. Unused enums describing operators and access outcomes should go.

Today the file declares OperatorKind (Station, Cashier, Admin) and AccessKind (Allow, AdminPin, Deny) alongside UserRole and the Permission enum. Permission covers things like SyncConflicts, Customers, ReopenDay and VoidSale, but it has nothing for ringing a sale, so checkout can't be assigned or refused through the same mechanism. OperatorKind and AccessKind look like leftovers of an earlier model. I'll check that nothing else in the project still references them. If something does, those callers have to move to UserRole and Permission before the enums can be dropped.

I'll add Checkout at the end of Permission, after VoidSale. That leaves the existing members' underlying values unchanged, which probably matters if permissions are stored as integers. Wherever per-role defaults are built, cashiers should probably get Checkout by default. The checkout path then needs to actually test it. Tests should pin down the existing members' numeric values, confirm that a user without Checkout is refused at the counter, and confirm that a default cashier can still sell.